The main window can import a payment application from GWA and export it to KSI, but it cannot move the document list (zestawienie dokumentów) to or from Excel. That applies to both the ordinary payment application and the IG one. Users who prepare or check long document lists in a spreadsheet have to retype everything by hand. Both application menus should let the user export the document list to an Excel workbook and read it back in. The file dialogs should offer Excel files for this, while the existing XML actions keep filtering for XML.

The form already has a small set of file helpers. DajPlikDoOtwarcia and DajPlikDoZapisu each wrap a standard file dialog, and both hard-code FILTR_XML as the filter. Every current import and export action in the "Wniosek" and IG menus goes through these helpers and runs its work inside Wykonaj. The menus are built in code with DodajMenu and Polecenie, so new entries are just more Polecenie calls in the right lists. Excel support is missing because nothing calls the Excel workbook logic and the dialogs can only offer XML.

For the dialogs I want the smallest change that leaves existing callers alone. I'll add an overload of each helper that takes the filter as a parameter. The existing parameterless one, and the one that takes only the file name, forward to it with FILTR_XML. I could copy the dialog code into new Excel-specific methods instead, but that duplicates the dialog setup for nothing. Changing every call site to pass a filter would also work, but it touches many lines that don't need to change. A new FILTR_EXCEL constant will accept both .xlsx and .xls plus "all files". The suggested file name on save is empty, because unlike KSI there is no obvious default name for the list.

The real work belongs in the GWOP2Excel helper. It needs EksportZestawieniaDokumentow and ImportZestawieniaDokumentow for the ordinary application, and EksportZestawieniaDokumentowIG and ImportZestawieniaDokumentowIG for the IG one. The form only collects a path and hands it over inside Wykonaj, so errors get the same treatment as the other actions. Importing into the ordinary application probably needs to map funding-source values, so I'll pass it the dictionary from m_objAppCtx.Slowniki under a new key "zrodla_finansowania", next to the existing SLOWNIK_PRODUKTOW and SLOWNIK_REZULTATOW. I still need to check that a dictionary with exactly that name exists in the loaded dictionaries. The IG import doesn't take a dictionary.

On edge cases, the IG handlers should do nothing when m_objAppCtx.WniosekIG is null, the same as igSprawdz and the neighbouring actions. I'll check that before opening the dialog so the user isn't asked for a file that won't be used. The ordinary handlers use m_objAppCtx.Wniosek without such a check, like wniosekImportGWA. Both import handlers write into the current application rather than replacing it. For that reason I won't call ZapytajOZapisWniosku the way the GWA import does, though it's worth confirming that this matches what users expect. Cancelling a dialog returns null, and then nothing runs.

The menu entries "Eksport do Excela..." and "Import z Excela..." go right after the KSI export in each menu. In the IG menu that means after the KSI v1 entry, which needs a trailing comma now. The test project needs the Excel library it reads workbooks with, and the helper probably loads its template from Template/szablonPOKL.dat. That file has to be deployed with the build.

Tests should open the exported workbook and check the layout. For the ordinary application, set up three documents across two tasks. The header "Numer dokumentu" should be in row 1, column 2, and "Zadanie 1" should start in row 2 with a solid fill. Documents FV/1 and FV/2 go in rows 4 and 5, with the amount 200 in column 10, and document rows have no fill. The second task's header is found by scanning column 1, and FV/3 sits two rows below it. For IG, with the 4.1 activity, the "INWESTYCJE" header is in row 2 and FV/7 is in row 4, with 70 in column 9. A round-trip import test would be a useful addition.